The MELVIFEN label printing breaks against the current stored procedures. The carton (bulto) label still calls sp_MELVIFEN_EtiquetaBulto with a @TipoEti argument that the procedure no longer accepts. The carton, product and pedimento labels still read old column names (Bulto, Oen_Pedimento, Oen_FechaPedimento, Oen_Aduana) that the result sets no longer return, so they fail or print nothing useful. Operators need these labels printing correctly again, with the carton number and the detail-level pedimento data (number, date, customs office). The label layout and wording should stay as they are.

Right now the carton label method builds an EXEC of sp_MELVIFEN_EtiquetaBulto, passing both @Bulto and @TipoEti through Texto. It takes the first row and builds ZPL with a header, ticket/factura, PO/products/pieces, and a Code 128 barcode of dr["Bulto"]. The product label prints dr["Bulto"] as text under the description. The pedimento label reads Oen_Pedimento, Oen_FechaPedimento and Oen_Aduana for the header, the date/customs line, the barcode and both return messages. It also prints dr["Bulto"] on the bulto/producto line.

The cause is a mismatch with the database side. The bulto procedure now takes only @Bulto, so the extra named parameter makes the EXEC fail. The result sets expose the carton as Oed_Carton rather than an alias Bulto. Pedimento data now comes per detail line as Oed_Pedimento, Oed_PedimentoFecha and Oed_PedimentoAduana, not from the header columns. Any DataRow indexer with an unknown column name throws, so each of these labels currently errors out before reaching the printer.

I'll fix this in the client: drop @TipoEti from the call and rename the column lookups. TipoEti is still used in the printed header, as BasedeDatos plus TipoEti, so the value keeps its purpose. It just no longer goes to SQL. The other option is to alias the columns back to the old names in the procedures or add the parameter back. That would mean editing procedures that may have other callers, and would keep a parameter the procedure doesn't use. Matching the code to what the procedures return is the smaller, local change.

In the pedimento method the name appears in several places: header, barcode, the failure message and the success message. All of them must change together, or one indexer is left throwing after printing succeeds. Oen_Factura and ID_Incidencia remain in use unchanged, so I'm assuming the procedures still return those. Whoever reviews the procedures should check this, along with Prd_ClaveProducto, Prd_Descripcion, Prd_EAN, Oed_PO, Productos and Piezas. Fecha() now gets Oed_PedimentoFecha. If that column can be null on some detail rows, Fecha needs to handle DBNull. Its behaviour there still needs checking.

One edge case is the barcode content. Code 128 of Oed_Carton should be the same value the old Bulto alias carried. If the carton value has characters that ZPL's ^FD handles badly, that is unchanged from before. Because the pedimento now comes from detail rows, a carton holding lines from different pedimentos would still print only dt.Rows[0]. That is the existing single-row behaviour and I'm not widening it here. The empty-table checks and the try/catch around Consulta stay as they are.

For testing, the useful assertions are on the ZPL string and the returned messages, using a DataTable with the new column names. The carton barcode field should carry Oed_Carton. The product label's "Bulto:" line should show Oed_Carton. The pedimento header and barcode should carry Oed_Pedimento, with the formatted Oed_PedimentoFecha and Oed_PedimentoAduana on the second line. The SQL text passed to Consulta should contain @Bulto and no @TipoEti. A run against the real procedures should confirm each label query returns a row without column errors.